The element divination window, like the other divination screens, depends on an enum of card-play message ids and an unqualified draw-result packet type that the build can no longer rely on. It should still hear the two draw replies on channel 3, the draw-card info (id 32) and the draw result (id 34), only while it is open. It should read the draw result as the draw packet from the c2g group. Without this, element draws give the player no feedback.

Right now the window registers OnGetDrawCardInfo and OnGetDrawCardResult on channel 3 when it opens, keyed by CardPlayMessage.S2G_RandomDrawCardInfo and CardPlayMessage.S2G_DrawRandomCardResult. It unregisters them in OnPreClose with the same channel, ids and delegates. OnGetDrawCardResult reads the packet as S_DrawRandomCards.data and switches on its res field. Only success opens the result window. The enum and the bare type name are probably what no longer resolve cleanly, so the window can't be built or hooked up as it stands.

I could add constants or a small enum next to the window. The nearby code already keys handlers by plain numbers, though: the break group uses id 31 directly. So I'll use 32 and 34 directly and write the packet type as c2g.S_DrawRandomCards.data. That keeps every divination screen consistent. The same edit goes into SpecialDivinationWindow, DivinationResultWindow and ActivityNewDivination. Any other screen still naming the enum or the bare type needs a look too.

The main risk is an asymmetry between opening and closing. If the id used in OnPreClose differs from the one used at open, the handler stays registered after the window closes. A later reply would then reach a dead window. So both places must use exactly 32 and 34 with the same delegates, which keeps the existing comment about the open-only lifetime true. The success-only handling in the result switch stays as it is. I should also confirm that 32 and 34 are really the ids the server sends for these replies. A test should check three things. Opening the window and drawing must deliver the draw info and a successful result, and the result window must open. After the window closes, a draw reply must not reach its handlers. Finally, a failed res must open nothing.